If writing the main progress file or copying it to the backup throws on the background save thread, saving stops for the rest of the session. A single failed write should be logged, and later queued saves should still be written and bring the files up to date.

Right now the background save loop calls WriteFile on the main file and then File.Copy to refresh the backup, with nothing catching an exception from either. If the copy fails, for example because the backup path is a directory, the exception escapes the loop. The thread probably dies, and no later save is written. That turns one bad write into lost progress for the rest of the session. Retrying the failed item seems pointless. Every queued save carries the whole progress, so the next one that succeeds supersedes it. I'll wrap the write and the copy together in a try/catch, log with Debug.LogException, and let the loop continue. The order inside stays the same, so the backup is refreshed only after the main file is fully written.

The test should make the backup path a directory so that every File.Copy throws. It then queues two saves, with coins at 6 in the second, calls OnApplicationQuit, and checks that the save ReadFileSynchronously returns has 6 coins. That shows the thread survived the first failure and wrote the later save to the main file.